The WHERE clause that the SQL provider builds from a join filter and a caller's filter is put together by hand. It renders each filter to SQL separately and glues the text with "AND" and parentheses. That duplicates the logic that already exists for combining filters. The WHERE text should come from the normal filter-combination path instead, so that joined and filtered queries follow the same compounding rules as everywhere else.

Right now GetWhereClause loops over join and filter and calls ToSql on each non-null one with GenArgs and tableJoins. It keeps any expression that is not empty after trimming. Then it returns "" for none, the bare text for one, or "(a) AND (b)" for two. That is hand-built string compounding next to the existing filter model. So the AND wrapping, parenthesising and empty handling here can drift from what BaseFilter.CombineFilters and CompoundFilter produce.

I'll instead combine the two filters with BaseFilter.CombineFilters using CompoundingOperators.And_Operator. I'll render the result once through ToSql, and return "" if the combined filter, the FilterExpression or its Expression is Nothing. The old trim check goes away, so an empty expression now passes through as "". That is fine, but I still need to check that CombineFilters copes with one or both arguments being Nothing, and how CompoundFilter renders a part that yields blank SQL. Tests should cover neither filter, only the join, only the filter, and both. In the last case the output should be an AND of the two, with any parameters in GenArgs coming out in order.